On the SMS page, choosing the transport-defaulter option leaves the wrong grid on screen. The ordinary results grid stays visible and the defaulter grid is hidden, so staff cannot see the defaulters they want to message. Also, changing the branch should refresh the SMS API settings for the new branch.

In the transport-defaulter branch of the selection handler, the code disables ddlAdmissionCategory, enables ddlRoute, and then calls GetTransportDefaulter(). Before that call it clears grdDataDefaulter, hides it, and shows grdData. That is backwards. The defaulter grid is the one GetTransportDefaulter probably fills, so it should be shown. The regular grdData should be cleared and hidden. I'll swap those lines: set grdData's DataSource to null, rebind it, make grdDataDefaulter visible and hide grdData. GridView1 and GridView2 stay hidden. I still need to check that GetTransportDefaulter really binds grdDataDefaulter.

In ddlBranch_SelectedIndexChanged, nothing reloads the API configuration when the branch changes, so SMS could go out with the previous branch's settings. I'll call GetAPI() first, before the rbStaff check and the employee or student binding. A test should switch branches, confirm the API details follow the new branch, and confirm only the defaulter grid shows for the defaulter option.